The J43 test for the hegemony dungeon's rank panel builds a FubenPanel by hand and calls showTypePanel on a made-up scene. It never goes through the real scene-change path, so the rank panel's actual route is unchecked. J43 should be tested by entering the hegemony scene the way the game does.

Right now TheHegemonyDungeonPanelListsTheRanking in JobTests7 creates a FubenPanel on a fresh "taskContainer" GameObject. It feeds showTypePanel a FubenTypeVo with sceneId 30201, expects a 10101802 request with page 1, answers with a 50101802 rank list, and polls until FubenRankPanel shows "Ann" and "420". That checks the panel on its own. It skips how the game really gets there: FuBenUtil.updateScene on a scene change sends "fubenEnter" to the main window, and the main window shows the rank panel. A hand-built panel can pass while the real path is broken.

I'm moving J43 into WindowTests, which runs in the world scene with the main connection. There it can set sceneId to FuBenUtil.XIAN_YU_ZHENG_BA and call updateScene. It should also check that the pause/exit button is shown and that the panel goes inactive once the scene is restored in a finally block. So this test in JobTests7 goes away. Keeping both would only duplicate the weaker one.